The asset history sheet still speaks the old vocabulary of transaction-data bases and account configuration types. The shared library now describes them in asset terms: real data alone or real and planned data together, and account types for acquisition, retirement, transfer, appreciation and depreciation. The sheet has to work against that library again. A real-data report should still run as one query. A report on both real and planned data should still fetch the depreciation column separately. The sheet's eight columns and its totals must stay as they are.

The sheet loads balances in one of two ways. When the report parameter's TransactionDataBasis equals RealReceiptsOnly, it runs ExecuteInSingleTask. That builds a single query over the assessment items (subordinate items included) plus the column accounts, and the dynamic accounts are folded in because the flag passed to GetColumnAccounts is true. For any other basis it runs several tasks. One of them, probably AssignColumnsRealAndDynamicData, queries the main accounts and the dynamic accounts under RealReceiptsExpected, while the real-only query leaves the dynamic accounts out. GetColumnAccounts collects the Periodic, Onetime, Statement and Supplementation accounts, and adds Dynamic when asked. GetColumnAccountsWithDynamicData returns only Dynamic. The progress value after loading picks the single-task or multiple-task constant by the same RealReceiptsOnly test.

Those enum members no longer match the library. TransactionDataEnum now offers RealData and Both, and AccountConfigurationType offers Acquisition, Retirement, Transfer, Appreciation and Depreciation. The mapping I apply is RealReceiptsOnly to RealData and RealReceiptsExpected to Both. For the account types it is Periodic to Acquisition, Onetime to Retirement, Statement to Transfer, Supplementation to Appreciation, and Dynamic to Depreciation. Depreciation takes the place of the dynamic column: it is the one whose values need the planned part as well as the real part.

I keep the structure and only swap the identifiers. A translation layer from old names to new, or a new way of choosing the task split, would add code without changing behaviour. The test that picks single versus parallel execution stays an equality against one basis value. Everything that is not RealData, Both included, still takes the multiple-task path. The account list keeps its initial capacity of 5, which matches the five types it can hold.

The important invariant is that three places agree on the same condition. These are the branch in the execution method, the flag passed into GetColumnAccounts in the real-data query, and the progress selection. If one of them compared against a different value, the depreciation accounts would be fetched twice or not at all, or the progress bar would jump to the wrong figure. So all three compare against TransactionDataEnum.RealData. The both-data query uses only the main accounts of the available assessment items, without subordinate items, plus the depreciation accounts. The real-data query includes subordinate items. I leave that difference alone.

Outside this file, the report parameter's default basis moves from AccountingGroup to RealData, so a freshly created parameter takes the single-task path. Other plugins need the same library migration. AccountMonitoringBooking and DeleteAssessmentItem switch Booked and Balance to RealData and call GetAvailableAssessmentSchemes through Lib.Util, and ContainerType.File becomes Main. Several comments in this file still name RealReceiptsOnly and RealReceiptsExpected. They are worth a look so they don't mislead the next reader.

A test should pin the routing. With a RealData basis, exactly one balance request goes out, and its account filter contains the acquisition, retirement, transfer, appreciation and depreciation accounts. With Both, the real-data request lacks the depreciation accounts, and a separate request under Both carries them. The progress value after loading should match the path taken. GetColumnAccounts without the flag should return only the four non-depreciation types, in that order.